The run scene that the animal tests build uses tuning that does not match the game. The runner's body, the JK walking speed and where grounds and station roofs come in all differ from the real values, so the animal tests only prove things about an unrealistic setup. For example, a chicken group can sweep past without ever staying on screen, and birds and bowling rounds are given too little time. I want the scene to use the real tuning, and I want the animal tests to check behaviour that matters to a player under it. That includes the chicken group staying visible for a while, and a JK caught by rolling or rushing not counting as passed.

Right now the chicken-group test follows the group's x position only while x is below 19. It records how far the group swings left and right, waits up to 6 seconds for `MontaroManager.TriggerChickenGroup` to clear, and requires both swings to exceed 6. Nothing checks that the group is ever inside the visible area for a meaningful time. A group that shoots across in a blink would pass. The bird and bowling-bird tests use short limits, 3 seconds and a fixed 1.5-second wait. Other tests hard-code values from the current scene: a runner gravity of 1.6 and a flied JK speed of 1.05.

Those numbers come from the scene build, which I am bringing in line with the game. The runner body moves to 1.6 with a jump force of 7.2. JK speed becomes 14 instead of 1.4. The ground and roof spawners move just past the right edge of the view, at x 16 and x 11. With real speeds and spawn points, groups and rounds take longer to travel, and the old limits are too tight. After `SetHasFlied` the JK speed lands at 10.5, probably the same scaling as before applied to 14.

For the chicken group, I add up `Engine.StepSeconds` while |x| is below 7, which is roughly the view's half-width. I require more than 2 seconds of that, and I raise the wait to 12 seconds so the whole pass fits. For the ToshiCats test I read the runner's gravity scale before the fly and assert it is unchanged afterwards. Hard-coding 1.6 again would tie the test to a scene constant. What matters is that flying leaves gravity alone. The bird wait becomes 7 seconds and the bowling wait 7 seconds. I keep using `Until` where a condition exists, so fast cases still finish early.

The 19 cutoff for tracking swings stays, so the spawn-in position does not count as a right swing. Stepping time only while inside the band means a group parked just off-screen cannot satisfy the visibility check. The JK rolled and rushed cases gain an assertion that the Animator's "Pass" flag stays false. A JK collected by rolling or rushing should not also be marked as passed. The rushed one is checked after the short wait, where the pantsu count is already 2.

Other suites are affected by the same scene change. The rush test's RunCat position should be waited for, not sampled after a fixed delay. The level tests need longer cycles and should count distinct stations. The restart test now expects a `GroundCount` of 1. The steam test gains a check that a ToshiRich jump still works when the achievements manager is missing. The animal tests should pin the visible time, the unchanged gravity, the 10.5 flied speed and the unset "Pass" flag.